The request-permission dialog decides which permission columns to show by comparing permission IDs against a bare literal 1000, which stands for the portal's Access permission. That magic number hides the intent and can drift from the real definition. Readers should be able to see that the check is about the Access permission.

While building the columns, the code adds a RoleNameColumn and then walks the list from FillPermissions. If requestPermission is an IDataGroup, it adds a PermissionColumn for every permission whose PermissionID is not 1000. Otherwise it adds a column only for the permission whose ID is 1000. Both branches test against the literal, so the special meaning of "Access" is implicit. I want both comparisons to name PortalPermissionsEnum.Access, cast to int because PermissionID is compared as an integer. I am assuming that enum member's value equals 1000, and I should confirm that before making the swap so behaviour stays identical.

A local constant would also work, but the enum is probably the shared definition, so reusing it keeps one source of truth. The control flow stays the same. I keep the else-if structure, including the case where a data group still gets an Access column through the else-if. A check should confirm that data groups still list every non-Access permission and that other objects show only the Access column. Other files in this cleanup get similar readability tweaks, such as renamed locals and redundant casts dropped, but nothing here depends on them.